When a video file is shared into the app, it arrives already titled with its file name but still marked with Id -1. The page then does not treat it as a new, unsaved video, so it misses the import a picked file gets: no creation date, no default notes. Afterwards, adding it should give a properly created entry. A save should also keep the saved video's thumbnails before the next edit starts.

Today the new-video setup only runs when CurrentVideo.Title is empty. A shared file already has its name as its title, so it skips the whole block and never gets DateCreated or TblVideos.DefaultVideoNotes. Id -1 is already the "not in the database" marker that OnRestoreFromDB checks, so I add `CurrentVideo.Id < 0` to the outer condition. That catches shared files without changing how a video with a real Id is handled. Inside, the inner branch tests VideoPath.IsYouTubeSource on the key. That repeats a test the outer code already failed with the same key, so it never fires and the branch only sets the date and notes. I want a video file imported the way the picker does it, so I call OnNewVideo for any non-empty YoutubeVideoKey and set NeedsUpdate. I still need to check that OnNewVideo copes with a local file key, and that it does not overwrite the file-name title.

In OnSave I await UpdateCurrentMove and, only when it reports success, call VideoRecordings.Done(), so the thumbnails of what was saved survive into the next edit. This relies on UpdateCurrentMove returning a bool, which I still need to confirm. The intent test should pin down the behaviour. The back prompt should appear without an earlier edit step, so the "slide 9 3" step goes. Answering ADD should list "salsa.turn | Level 0 | Rating 0 | created" with today's date.